Live parameter updates on components can leave models damaged. If an update fails partway, the equations that were set aside because they could not be evaluated are never put back into the model. If the component cannot be opened for editing, the assembly stays stuck in component-edit mode. Separately, looking up a value on another component with an expression that lacks "@", or names a missing dimension, crashes instead of yielding no value. These cases should recover cleanly.

In the update routine, `DisableBrokenEquation` removes equations that cannot be evaluated. The list it returns lives only inside the try block, and `EnableBrokenEquation` runs only on the normal path. When something throws in between, for example an unsupported parameter type, the catch just rethrows and the moved equations are lost from the model. I'll declare the list before the try, restore it in the catch when it is non-null, and set it to null right after the normal restore. That way an exception during the rebuild that follows cannot restore the equations a second time. The other flaw comes earlier: when the editing document's path differs from the component's, the code logs an error and carries on against the wrong document. It should instead return to assembly editing with `_assDoc.EditAssembly()` and bail out.

`GetValueOfSpecifiedComponent` checks only for the "[&" prefix, then parses and calls `Parameter` and casts to `Dimension`. For an unknown dimension that yields null, and `d.Value` throws. A missing model doc would throw too. I'll also require "@" and use null-conditional access so the method returns null. Tests should pin down two things: the broken equation is still in the model after a `NotSupportedException` from `UpdateGroup`, and a lookup for a dimension that does not exist returns null.